The motion-control code drops errors without telling anyone. A jog that is refused because the axis is already moving builds an error message and discards it. A failed jog builds an error text and never reports it. Zeroing positions only catches a failure in the last encoder write. The operator should see every one of these failures.

In the jog routine, when the axis is already in motion, the code builds errMsg ("系统检测到第…轴正在运动中，请停止后下发!") and then simply returns. The message never reaches the UI. Further down, the failure branch builds "号轴执行有问题，请检查!" into Axis and does nothing with it. Both texts are already composed, so the fix is to pass them through CallBackMessages, the channel this class already uses for errors. For the refusal I prefix it with "错误警告" using "{0}:{1}", which gives the same output as the "{1}:{0}" format the zeroing error uses. In the position-zeroing routine, nRt is overwritten by each of the three calls: YK_set_command_position, then the encoder for axisNo, then the encoder for axisNo + 1. So the nRt != 0 check only reflects the last call.

I OR the later return codes into nRt rather than checking each one separately. That keeps the single existing error report and makes a failure in any of the three calls trip it. The OR only tells me that something failed, not which call, and that is fine for this one-line warning. The same accumulation pattern is going into the card-initialisation code alongside this. A test should check that a nonzero return from just the command-position call, or from just the first encoder call, still triggers the zeroing error. It should also check that a refused jog on a moving axis produces a callback message.